The download tests only poke the bundle scanner with made-up split info and never run the real start in package mode, which is how the game ships. Nothing checks that a fresh player data folder gets the download prompt, that declining quits, or that accepting fetches every pack, shows download and loading progress, opens the bundles through the loaders, loads the XML tables and reaches the agreement screen. Nothing checks that a second start skips the download either. I want this shipped path covered end to end so regressions in first-run data loading get caught.

Today the download test boots the player, waits for `LogoAndLoginSceneMain`, and writes a throwaway `dl-` folder under `BundleLoadSystem.bundleRoot`. It then pushes a hand-written `TextAsset` into `m_splitInfo` through `PlayerBoot.Set`, calls `ScanBundleRoot` before and after creating the second file, and checks `needDownload`. At the end it confirms that `CheckBundleDownLoad` fires its callback. That covers one function's bookkeeping. It never touches the real split info, the prompt, the transfer, the progress panels or the loaders.

The gap is that a shipped build starts in package mode with no packs on disk, and that whole sequence runs outside any test. Faking the split info makes things worse, because the test agrees with whatever I feed it. It does not agree with the `Xml/Text/SplitInfo` resource the game actually reads. So the new test will drive the start itself. I will clear the packs folder under `Application.persistentDataPath` first, then boot in package mode and wait until the screen shows popup "Message 6007". I will press the buttons under the `MessageController/m_btns` path. Button 1 is No and should leave `Application.isQuitting` set. Button 0 is Yes and should run until "AgreementPanel" appears. I am not extending the old scanner test, because it skips exactly the parts that break in the field: the UI wiring, the download counts and the loader hand-off.

The expectations come from what the player sees. `DownloadProgress.fileMax` should equal 3. I sample `fileDownloaded` every frame and the distinct values should come out as 1, 2, 3, 4. I also sample the first progress bar under `LoadingProgress`. Its values from 0.1 onward should step through 0.1, 0.4, 0.6 and 1. `SkipWhile` drops whatever the bar held before loading began, and `Distinct` absorbs frames where nothing moved. Each downloaded file's length on disk must match the size in the real split info line. Every `XmlFilter` under the manager must report `LOADED` through its `loadState` property. A third boot then has to reach the agreement with `needDownload` false, which proves the packs persist and are recognised.

Several edge cases matter. Packs left from an earlier run would hide the prompt, so the helper deletes the folder before each boot. The No branch quits, so I boot again rather than continue. The agreement may already be accepted from another test, so I reset `AgreementPanelController.Accepted` to make the panel appear. The waits are generous, 600 frames for the prompt and 3000 for the download and loading, because the transfer runs across many frames. The icon test below keeps its own zip-bundle setup and should stay as it is.

This needs support elsewhere, and each piece still needs a look. Booting has to take a package-mode switch, probably a boolean on `PlayerBoot.Boot`. The player needs a packs host it can fetch from. `Device.Screen` and `Device.Press` have to see and press popup buttons. `GlobalUIManager` must expose the download and loading progress objects. The loading progress probably has to actually reach those four steps, and the loaders have to open the bundles that were just written.

The test should pin down the whole chain in order: prompt, quit on No, every pack downloaded at its listed size with the count rising one by one, loading progress reaching the end, all XML tables loaded, agreement shown, and no download on the next start.